The financial data-layer tests leave several cash-up and payment paths untested. A rejected duplicate payment is checked only for returning false, not for leaving an audit entry. The cash-up summary test never records payment reversals, PeerFin settlements, eComm payments or loyalty amounts, so those totals could drift unnoticed. The branch-filtered queries are only tried with a single branch. The global not-cashed-up summary is never checked after UpdateCashedUp. I want the existing tests extended to cover these cases, so regressions in end-of-day cash reporting show up before they reach branches.

The duplicate-payment test first pays an invoice and confirms that IsCustomerPayments sees it. It then tries the same payment again and asserts only that Pay returns false. That proves the second attempt is refused, but not that the refusal is recorded. I want to count AuditTrail rows whose ObjectID is the invoice and whose ActionType is 'PaymentError', and expect exactly one. Exactly one is the right figure: zero means the logging is missing, and more than one means something logs twice. A short MelvinixDataContext with ExecuteQuery<int> and a parameterised COUNT is enough. It doesn't need new data-layer code.

The summary test currently books a cash sale, an "Acc Payment" card payment, a gift card sale by bank transfer and a cash refund. It asserts TotalCash as 70, which is 100 cash less 10 change less the 20 refund. Several categories the summary exposes are never fed any data: PaymentReversalCash, PFPaymentsCreditCard, InternetSales, WebPaymentsBankTransfer and LoyaltyPaymentCash. A mistake in how those payment types are sorted would pass unnoticed. I want to add a "Payment Reversal" of 15 cash, a "PeerFin Settlement" of 12 by card and an "eComm Payment" of 60 by bank transfer. I also want to put a loyalty amount of 3 on the first cash sale instead of adding a separate row, so it is one payment carrying two tenders. The Pay helper has to accept a loyalty argument. I need to check that it does and that it maps to the right column.

The new TotalCash value shows the intended semantics. Adding the 15 reversal takes it from 70 to 85. The 3 of loyalty is not counted as cash, because it sits in its own bucket. If the summary counts the reversal with the opposite sign, or folds loyalty into cash, 85 catches it. The eComm payment should appear in both InternetSales and WebPaymentsBankTransfer at 60. That pins it to a channel total and a tender total at the same time. The later assertion on GetCashUpSummaryByDateExternal, where CashSalesCash is 97, should still hold. None of the new rows use the "Cash" payment type, though I should confirm that this is how the external summary groups them.

The branch test only ever passes an array with one branch. That doesn't show that the filter works as an IN over several branches, or that it leaves other branches out. I want a second branch that pays 5, and a third unrelated branch that pays 1 on the same day. GetCashUpSummaryNotCasshedUPByBranch for the first two branches should then report 75 cash sales, which is 30, 40 and 5, without the stray 1. GetCashUpPaymentsByDateByBranch over the same day and branches should return 3 rows. The existing single-branch figure of 70 and the two ids from GetCashUpPaymentsNotCashedUPByBranch stay as they are, because the extra rows belong to other branches.

After UpdateCashedUp the test already checks that the branch-level cash is 0 and that no uncashed payments remain for the branch. I also want the unfiltered GetCashUpSummaryNotCasshedUP to show 0 cash sales. That pins down that UpdateCashedUp marks every outstanding payment, including the other branches this test created. If it turns out to be per-branch, that assertion is wrong and I have to rethink it. The misspelt method names are the existing public names, so the tests call them as they are.

All of this shares a database, so each test relies on U() to make unique branch and reference values, and on Day() to give a day that is isolated enough. The global not-cashed-up check is the one assertion that other tests' leftover rows could affect. It is still sound as long as UpdateCashedUp runs right before it.